Three things in the game's screens are missing or wrong. Present box rows do not say how long ago each present arrived. Each row should show its age in its largest whole unit, such as "2 days ago", "3 hours ago" or "10 min ago".

The web view should log a load of its page's address before it is used. The code and invite page needs this, and so does the shop, whose address ends in /web/shop.

The profile's honor window has a special mode. That mode should list the slot-S honor (Champion) and let it be set, so that the deck holds it alone.

Present box rows currently show no age. In the web view test, the expected messages begin directly with showCodeResult, and the shop's setShopPoint follows the invite result with no page load between them. The honor window's special mode has no test proving it lists or saves a slot-S honor. The screen and server changes live elsewhere. In these tests I need to pin each behaviour down so it cannot slip back.

For the present box, I want a test that dates the first three presents relative to GameServer.GameState.Now through the state callback of EngineScenes.RunTaps, then opens the box from home. I am choosing the offsets to check truncation, not just exact values. Two days plus one hour must read "2 days ago" and not include the hour. Exactly three hours must read "3 hours ago", and six hundred seconds must read "10 min ago". Asserting the name line followed by the age line ties each age to its own row: Welcome gift, Welcome card and Welcome item. A formatting-only unit test would not prove the rows actually render the text, so I drive the scene and read run.Screen instead.

The web view test compares the captured "[webview]" messages by position. The page should now log a load before the code and invite results, and again before the shop's first setShopPoint. So I am putting "load " followed by the local address at index 0 and index 5, and the count check grows to match. Matching with a prefix alone cannot tell which page was loaded. So I am also asserting that entry 5 ends with /web/shop, which confirms the shop opened its own page and not the previous one again. I am leaving the first load's path unasserted here. The options test covers the per-page endings for help, avatar and arthur.

For the special honor, the taps go from Profile through openHonorEditWindow, switch the detail window's type with onChangeTypeButton, pick list item 0 and send. The server's Home.deck_honorids should then be zero in the first three slots and 4 in the last, which is the slot-S position. That shows the special honor replaces the deck rather than being added beside older picks. The screen should show "  Champion". Checking server state and screen together catches both a silent save failure and a display that never refreshes.

Edge cases I still need to look at are plural versus singular wording, such as "1 day", and presents younger than a minute. These tests do not cover them. That is probably worth a follow-up once the formatting code is settled.